Every hook event accessor in the generated On and IL hook files casts the result of the reflection lookup to MethodBase before passing it to HookEndpointManager. GetMethod and GetConstructor already return MethodBase subtypes, so these casts are redundant. They lengthen already very long lines and are likely to draw redundant-cast hints from the IDE or analyzers. I want the accessors for PartyBeacon, SteamId, Lobby and the rest to read without the extra cast. Attaching and detaching hooks and IL manipulators must keep working exactly as before.

Each event in this file, JoinAsync, OnReservationCompleted, CancelReservation and Destroy, has an add and a remove accessor. Each accessor calls HookEndpointManager.Add or Remove with a type argument such as hook_JoinAsync. The first argument is typeof(Steamworks.PartyBeacon).GetMethod(...) with Instance, NonPublic and Public binding flags and an explicit Type array, wrapped in a (MethodBase) cast. The IL counterparts call Modify and Unmodify the same way, and the SteamId and Lobby files follow the same pattern.

The cast does nothing at runtime. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo, and both derive from MethodBase. The conversion is an implicit reference upcast, so the cast only adds length to lines that are already long and would likely be flagged as redundant. I plan to drop it and pass the lookup result directly, leaving everything else untouched: the method name, the binding flags, the null binder, the Type array and the value argument.

The one thing that could make the cast meaningful is overload resolution. If HookEndpointManager had an overload taking MethodInfo next to the MethodBase one, removing the cast could bind the call to a different method. That still needs a look before I commit. I expect Add, Remove, Modify and Unmodify each take a MethodBase and a delegate, in which case the call binds to the same method. The compiler will show it: if the same overload is chosen, the IL for these call sites only loses a cast that was a no-op. A null result from GetMethod, for example after a method is renamed or gains a parameter, reaches the manager as null whether or not it is cast, so failure behaviour is unchanged too.

The add and remove lookups must stay identical in every accessor. Remove and Unmodify only detach a hook when they get the same method and the same delegate instance that was added, so I will edit both accessors of each event in the same way. The empty Type arrays for JoinAsync, Destroy and SteamId.ToString must stay, because they select the parameterless overload. The SteamId array for OnReservationCompleted and CancelReservation must also stay.

Other files need the same treatment: the IL.Steamworks manipulator events, the SteamId ToString hook and the Lobby constructor and Join hooks. The Lobby constructor hook has a comment saying the GetConstructor result is cast to MethodBase. Once the cast is gone that comment no longer describes the code, so it needs rewording. I should also check whatever emits these files. If the hooks are regenerated, the casts should not come back, so the emitting template probably needs the same edit.

For testing, the main check is that everything compiles with no new errors and the redundant-cast hints are gone. Behaviourally, a test should subscribe a hook to PartyBeacon.Destroy and confirm that the detour runs and that the hook's return value reaches the caller. It should then unsubscribe the same delegate instance and confirm the original behaviour is back. The same add-then-remove round trip should run for one IL manipulator and for the Lobby constructor hook, so that both GetMethod and GetConstructor paths are covered.